In the formula editor, when I move from one row of the formula grid to another under Mono, the text in the formula box is not saved to the row I just left. Sometimes it is written into the row I am moving to instead. Either way the edit is lost, and that row's formula and its derived columns end up with the wrong content. Leaving a row should always store the box's text (and the computed formula and value-field columns) on the row that was being edited, and then load the new row's formula. It must work the same under Mono as on .NET.

DG_CellEnter handles the row-enter event. It skips when the row being entered equals DG.CurrentRow.Index. Otherwise it writes TextBox1.Text into FHText, ReplaceFieldName of it into FHFormu and GetValueFieldName of it into FHValueField, all on the row at DG.CurrentRow.Index, and then shows the new row's formula. The code assumes that CurrentRow still points at the row being left when RowEnter fires. Under Mono, RowEnter comes after CurrentRow has already moved. So the guard compares the new row with itself and exits early, or the write-back lands on the entered row. Either way the edit to the old row is lost.

I could reorder the grid's events, or save the text on RowLeave instead. Relying on another event's timing under Mono seems just as fragile, though. I would rather have the form track which row the box is showing, independent of the grid. I'll add m_Row for that and set it to 0 where the load code fills TextBox1 from DG.Rows(0). In the handler, the guard compares m_Row with e.RowIndex, the three cells are written on DG.Rows(m_Row), and m_Row becomes e.RowIndex before the new formula is shown. This gives the same behaviour on .NET, where CurrentRow had still held the old index.

Edge cases: while m_Loading is set the handler exits and m_Row stays as set at load. If rows are deleted or the grid is reloaded elsewhere, m_Row could point past the end, so I still need to check the other places that change rows. A test should edit row 0's text, enter row 1, and assert that row 0's FHText holds the edit, that its FHFormu and FHValueField are filled from that text, and that row 1's text is shown in the box.